The JSON pretty-printer in TORBENIA.Util keeps its nesting depth in a local named `ident`. The name reads like a typo or an abbreviation of "identifier". It also sits right beside the `indent` lambda that takes that depth, so the two are easy to mix up when reading or changing the brace, bracket and comma handling. The variable should get a name that says it counts indentation levels. The formatter's output must stay exactly the same. This is part of a wider cleanup of unclear local names in utility code.

The formatter first strips newlines and tabs. It then walks the text one character at a time and keeps a single integer, `ident`. That integer goes up on `{` and goes down on `}`. It goes up on `[` when the next character from `forward` is not `]`, and down on `]` when the previous character from `backward` is not `[`. After each of these line breaks, and after every comma, the current value is passed to the `indent` lambda. So `ident` is plainly the indentation depth. Its name is one letter away from the lambda it feeds, which makes the calls read like `indent(sb, ident)` and invites confusion about which is which.

I'm renaming the local to `indentLevel`. I'm not renaming the lambda, because `indent` already describes what it does, and only the counter is misleading. Every read, increment and decrement has to move together. That means the increments and decrements at each of the four structural characters, and the argument in every `indent` call, including the comma branch. The comment about extra closing braces also names the variable, so it needs the new name too. That comment says the level can go negative on malformed input and `indent` then writes nothing. The rename leaves that behaviour as it is.

Nothing else changes, so a test should pin the output down exactly. It should format nested objects, non-empty and empty arrays, and input with an unmatched `}`, then compare the results byte for byte with what the current code produces. The same pass also renames similar unclear locals in the logging and serialization helpers.